After a hero levels up successfully, the hero main panel keeps showing the old level and numbers until something else redraws it. The panel should update right after a successful level-up, so players see the new level and stats straight away.

Right now LevelUp first needs the gold for the next level; a shortfall opens PointGoldWin. Otherwise it asks /hero/heroLv. When the reply is "0", it increments Lv, calls GameDataMgr.HERO_DATA_MGR.UpdateFightData() and then runs done. The reply's player totals carry the gold left. Nothing tells the hero panel the data changed. So the panel probably goes on showing the stale level until the player reopens it, unless each caller's done callback happens to redraw it.

I'll ask the HeroMainWinController, fetched through UIManager.GetControler, to RequestUpdate right after UpdateFightData and before done. Then every caller gets a correct panel without repeating the refresh in its own callback. It still needs a look whether GetControler returns null when the panel was never opened, and whether any done callback already redraws, which would mean a double refresh. A test should check that after a "0" reply the panel shows the new level. It should also check that a gold shortfall or a failed reply triggers no redraw. I'll update the summary comment to mention the redraw.